When a unit runs with no animator controller assigned, battles get stuck. Nothing plays to reach the dead state when it dies or to finish a revive. The same happens when a skill has no graph to play. Units without animation graphs should still die, revive and resolve skills at once, so combat can go on without them.

Today, when a unit is killed, BUnitView updates the HP bar, sets state to BUnitState.Killed and cures effects. It then waits for the unit's animator graph to reach its dead state, which probably is what triggers SetDeadState. Revive works the same way: it enables selection, shows the HP bar, calls StartStage(false) and relies on the animation to call ReviveComplete. If animator.runtimeAnimatorController is null, neither callback fires, and the unit hangs between states. I could add a dummy controller, but it is simpler and more honest to check for a null controller right where the animation would be started. In that case I call SetDeadState directly on death, and on revive I call ReviveComplete and then set state to Idle.

The skill path in BGameControllerView needs the same treatment. After SetAnimatorController, if the controller is null, it applies the turn at once, decrements targetCount and ends the skill on the next frame. Whether ReviveComplete already sets Idle still needs a look. Tests should pin down that a controller-less unit ends Killed after death and Idle after revive, and that its skill turn completes.